I want to check in a test that hovering over a plotted point gives that point's tool tip text and that hovering elsewhere gives none. Today that lookup happens only inside the mouse-move handler, which also sets the WinForms tool tip. That makes it impossible to test without simulating real tool tips.

Right now the mouse-move handler walks m_toolTips.Values. It takes the first ToolTipInfo whose Region is non-null, whose Text is not empty, and whose Region contains e.Location. It then compares the result with m_shownToolTip and calls m_toolTip.SetToolTip only when the text changes. Because the search and the side effect are bundled together, a test has no way to ask what text belongs under a given point.

I'll pull the search out into an internal method that takes a Point and returns the matching text, or null when nothing matches. The handler then calls it with e.Location, so its behaviour stays the same. Making the method internal rather than public keeps it off the control's public surface. The test assembly presumably still needs InternalsVisibleTo, which I should check. The test should draw the chart first so the regions exist. It should then expect the series' ToolTipText exactly at a point's absolute coordinates and null a few pixels away.